Several places in the asteroid map object only run an action to look at its result: to choose how the bubble looks, to build GUI params, or to read a mission code. They call the action's Execute without saying whether this is a probe or a real run. Related tools do the same for price and limit checks. Every such call should clearly ask for a check-only run, so that opening a bubble or reading a mission code never applies anything or reaches the server. The behaviour should not depend on whatever Execute does by default.

In the asteroid class, the click-bubble code runs onClickAction.Execute() and reads its error code to spot "command center upgrade level mismatch" and "complete previous campaign". In the second case it also runs a GetCompleteCampaignGUIParamsAction. The GUI-params builder runs the no-spaceport, waiting-for-harvester, full-harvester and plain asteroid params actions the same way, then returns the action. GetMissionCode runs GetAsteroidMissionAction and treats an empty result as success. None of these calls says whether it is a probe or a real run. Elsewhere the convention is spelled out: the campaign tool's comment says the first Execute only returns an error text and that Execute(false) applies the action. So the boolean is what separates checking from doing. A bare call probably relies on a default, and I want these sites to stop relying on it.

I could change the default, or add a separate probe method on the action base. But Execute(false) already means "apply" at existing call sites, so the clearest move is to pass true explicitly at every place that only probes. That keeps the meaning visible where the call is made, and it survives any later change to the default. It also matches what I am doing in the spice-purchase, scan-and-history and campaign tools. There, Execute runs only to fill SpiceNeeded, RequestCost or ScanCost, or to get an error message before a confirmation prompt.

I have to be careful not to turn a real run into a probe. Every call I touch in this class is a lookup: its result goes into params, an error check or a mission code. The real run happens later, when the player confirms. The returned actions still come back to callers, and I still need to check that those callers pass false when they finally act. GetMissionCode should still return -1 on an error, and also when mission_code is missing.

A test should open the bubble and build GUI params for each spaceport state: no spaceport, harvester being built, harvester full, and normal. It should check that game state is unchanged and that no request goes out. It should also check that the campaign fallback still swaps in the previous-campaign params only when that action succeeds. The headless test host also needs an AtlasManager on App with an empty atlas list, so UI code can run there without art.